The rotation-undo code in the navigation elements is harder to read than it should be. It copies each stored axis by hand into a fresh vector before reversing a rotation, and it uses a vague name for the rotation object. The code should be tidied, with behaviour left exactly as it is.

When the applied rotations are reset, the code reverses `_appliedTransforms` and, for each `AxisAngleRotation3D`, builds a new `Vector3D` from `Axis.X`, `Axis.Y` and `Axis.Z`. It then passes that vector to `ApplyRotation` with the negated angle and `updateRotationStack: false`. `Axis` is probably already a `Vector3D`, and `Vector3D` is a struct, so passing `transform.Axis` directly gives the same value and the copy adds nothing. Inside `ApplyRotation`, the local `relevantTransform` is actually an `AxisAngleRotation3D`, not a transform, so I rename it to `rotation` to match what it holds and what gets added to the stack.

Neither edit changes behaviour. Undo still walks the reversed stack, skips re-pushing, and clears the list afterwards. An existing test that applies several rotations, resets them, and checks that the view returns to identity should keep passing unchanged.